The installer wrapper starts helper processes with shell execute and never releases them, so each launch leaves a Process object holding handles until garbage collection. The wrapper should free these right after starting them, as part of a wider cleanup of leaked handles and controls.

In this file, three places build a ProcessStartInfo with UseShellExecute set to true, assign it to prc, call prc.Start() and go on without waiting. Nothing releases prc afterwards, so the process handle it holds probably stays open until a finalizer runs. Across the wrapper I'm closing the same kind of leak: dropped panel controls, replaced background images, registry keys and other Process objects. These three spots should match that.

Since nobody waits on these processes, I can call prc.Dispose() right after Start(). Disposing only closes our handle and does not end the launched program. I'll put the call inside the try rather than use a using block, to keep the existing catch (System.Exception) blocks and their layout as they are. One edge case is that if Start() throws, Dispose is skipped and the object is left to the GC. That matches how the rest of the code handles it. A test could check that a launched program keeps running after the launch returns.